Two tests in the cari card suite no longer check the right things. Saving a card now numbers its addresses 1 to n in grid order. One test still expects an address to be stored and read back under its heading's own number (a heading numbered 7 after a gap), so it fails against the intended behaviour.

Separately, the export/print test clicks through to the "Kayıt Bilgisi" window but only checks its title. It should also confirm that the window shows the loaded card's single record with the expected creator.

The address save loop in the card form is changing. It no longer looks up each row's heading number from the heading list (BASITEMNO) and uses that as ADRITEMNO. Instead it writes i + 1 for each grid row, so addresses are renumbered 1 to n on every save. The test Adresler_BaslikNumarasiylaYazilipOkunur does four things. It inserts a BASLIKTAN heading with BASITEMNO 7, fills row 3, saves, and then queries ADRESLER for ADRITEMNO=7. Under the new numbering that row is stored as 4, so the query cannot find it.

I could rewrite the test to expect 4, but its whole point was the heading-numbered storage and the read-back under that number. That premise is exactly what is being dropped. So I am removing the test instead of bending it into a check of something it was never meant to cover. Its Finally block only cleaned up its own BASLIKTAN row, so no other test depends on that cleanup.

The export test is the second piece. Today it passes nine Kapatan handlers to Diyalog and checks only D.Metinler, which asserts the titles in order and ends with "Kayıt Bilgisi". That proves the record-info window opens but says nothing about what it shows. The card form now constructs FrmKayitBilgi directly rather than through the ObredexForms prefix. That makes it a good time to pin the window's content.

For the last handler I will pass an Action(Of Form) in place of the ninth Kapatan. It calls Application.DoEvents so the window can finish loading and binding. Then it casts the form to FrmKayitBilgi and reads HtmlContentControl1.DataContext as a List(Of FrmKayitBilgi.KayitBilgisi). I use Single on that list, which also asserts there is exactly one record for the code passed to Eski_carkart. The handler then sets DialogResult to Cancel so the modal returns.

The handler stores the Ekleyen value in a local. The assertion that it equals "1" runs after the Using block, so a failure is not swallowed inside the dialog callback. "1" is probably the user code that the test setup records as the creator. I still need to confirm that the fixture for CK-EXP1 writes that value. The titles assertion stays as it is, so the order of the nine dialogs is still pinned.

Other suites are moving in the same batch and may need their own checks. Examples are the copy/paste document steps, the second-save teknik not test, and the iptal neden dialog result. None of them affect this file.